Sound effects in the game play through the same audio source as the background music. The music's volume therefore scales every button click and effect, so effects come out too quiet or too loud depending on the music level. Effects should play independently of the music while still obeying the sound on/off setting. The home screen tests must keep checking that clicks like "RateUs" play the "Ok" sound and that nothing plays while sound is off.

Today SoundController keeps a single AudioSource, fetched with GetComponent, and the private Play method calls PlayOneShot on it for every effect. PlayOneShot's volume is multiplied by that source's own volume, and the source is also the music player. So any change to the music level carries over to the effects. I plan to give SoundController a second AudioSource, added in Awake, and send Play's PlayOneShot calls to it while the original source stays music-only. Play still checks sndEnable, so effects remain silent when sound is off. I prefer this to lowering the volume passed to PlayOneShot, because that would still tie effect loudness to whatever the music source is set to.

The home tests read from the music source. The "RateUs" assertions that expect "Ok" to be the last played clip now have to look at the effects source. I will reach it as the second entry of GetComponentsInChildren<AudioSource>(), which assumes the added component comes after the original one. That ordering probably holds, but it is worth confirming. The sound-off test should count clips played on both sources together, so it still proves that nothing plays at all. It also keeps checking that the music source is silent and that it resumes with "BgHome" when sound is turned back on.